Loading the local user settings file reads back whatever object types the file names, not just the ones our settings provider writes. Another program can leave a file in the same store. Loading should give back only the settings dictionary with its string and byte-array values. A file naming any other type should not be read, and the caller should get an empty result.

Today the load path builds a plain BinaryFormatter and casts whatever Deserialize returns to ElredorLocalUserSettingsProvider.SettingsDictionary. The formatter creates every type the stream names before that cast runs, so checking the result afterwards is too late. Switching to another file format would also break files users already have. A SerializationBinder set on the same formatter lets me keep the format and refuse types at the point they are named. I plan a short list of the types we write: the dictionary itself, the runtime type of EqualityComparer<string>.Default (its concrete class differs between runtimes, so I take it from GetType() rather than naming it), and KeyValuePair<string, object> with its array. Anything else throws a SerializationException.

I compare full type names and the simple assembly name only, so files written under another version of our assembly still load. Strings and byte arrays are probably handled by the formatter without asking the binder, which is worth confirming. The file needs System.Collections.Generic and System.Reflection. A test should write a dictionary holding a string and a byte array and read the string back. It should then add a Version, write again, and expect an empty result. That empty result probably comes from the existing error handling around Deserialize, which I still need to check.